When the background picture is panned, resized or replaced, the text and picture inserts already placed on the disc keep showing the old background behind them. They look like patches that no longer match what is underneath. After any background change, every placed insert should be redrawn over the background that now lies beneath it, and the user's current selection should stay as it was.

Each insert is rendered by add_text or add_pict. Both work on whatever currentcontrol, currentimage and currentitem point at. Those globals track the user's selection, and nothing currently re-renders the other inserts after PictureBox0 moves. So I want one routine that the background handlers can call. It saves the three globals, walks the inserts, points the globals at each one in turn, calls the existing renderer, and then restores the globals. Reusing add_text and add_pict keeps the compositing logic in one place. Writing a second drawing path would be the alternative, and it could drift from the first.

The mapping needs care. TextBox1–6 pair with PictureBox1–6 as items 1–6. PictureBox11 and 12 are the picture items 11 and 12. A text insert counts as placed only when its text isn't blank and its box has a non-negative Top. A picture insert counts only when its Tag holds a file. The old code relies on On Error Resume Next, so one failed insert should not stop the rest. The background move and resize handlers still need to call this routine. A test should pan the background and then confirm that each placed insert shows the new pixels, that blank or unplaced inserts stay untouched, and that the selected item is unchanged afterwards.